The FDT 2 side of the runtime cannot run an FDT 2 DTM today. Its type-info provider and catalog-entry interfaces are empty, so the runtime has no way to learn from a device type or catalog entry how to load and start the DTM. That means the DTM's class reference, type id, init data, root path, UI manifests and static functions are all unavailable to it. The frame also cannot give FDT 2 DTMs the FDT 2 type info of other project DTMs. Loading, starting and interoperating with FDT 2 DTMs needs this information exposed through the runtime's public contracts.

The FDT 2 interfaces in this runtime namespace are empty markers right now. These are ITypeInfoProviderFdt2, IDtmInfoEntryFdt2, IDeviceTypeInfoEntryFdt2 and IUiManifestEntryFdt2, and their FDT 3 counterparts live beside them in the same file. An FDT 2 runtime can therefore hold a type info provider, but it cannot get anything out of it.

Loading a DTM takes a DynamicClassReference and a DtmRootPath; the host's LoadDtmRequest carries those along with a UiCulture. The new interop manager also has to take an item from the project's runtime DTM list, cast its DTMTypeInfo to the FDT 2 provider, and return its Fdt2TypeInfo, or null when the DTM is not FDT 2. So the provider needs the FDT 2 TypeInfo, the DtmRef, DtmTypeId, DtmInitData and DtmRootPath, the UI manifests, and the StaticFunctionInfo.

My plan is to fill the provider from the catalog, not to make the runtime reach back into deployment data. That means the catalog entries carry the same data. IDtmInfoEntryFdt2 gets the FDT 2 DtmInfo, the class reference, type id, init data, root path and its UI manifest entries. IDeviceTypeInfoEntryFdt2 gets the device type's static functions, and IUiManifestEntryFdt2 exposes its DtmUiManifest.

On the provider I expose the manifests as a ReadOnlyCollection, so consumers can't change them. The catalog entry keeps an array of entries, and the provider's getter unwraps each one to its DtmUiManifest.

Every class that implements these interfaces now has to provide the members. The catalog entry types and the FDT 2 type info provider, wherever they live, need updating, and I still need to look for any test doubles.

A DTM without UI manifests should probably yield an empty collection rather than null, and I still need to check that. Tests should pin down a few things. The provider should return the same reference, root path and init data that came from the catalog entry. The manifests should come through in order. GetFdt2TypeInfo should return null for an unknown system tag or a non-FDT 2 DTM.